The last-login time that drives the hourly "addh" reward is written and read back in the device's culture format. If the player changes language or region between sessions, the saved text may no longer parse. Start can then throw, or it can misread the date and give the wrong elapsed time. The stored time should be readable whatever the device culture.

Right now SaveLastLoginTime stores System.DateTime.Now.ToString(), and Start reads it back with System.DateTime.Parse using the current culture. The comment in Start already warns that both sides must agree on a format. A culture change between sessions breaks that agreement: the string may fail to parse, or a day and month may be read the wrong way round. Either outcome ruins the TimeSpan that decides whether "addh" plays. The same ToString/Parse pair appears in yarane, kidjob, peygiri, reward, kargar and moozedaramad, so those are being changed the same way, and their comments are updated to say invariant culture.

I will pass CultureInfo.InvariantCulture to both the ToString call and the Parse call, so the write and the read share one fixed format. A round-trip "o" format would also work. Invariant culture fixes the shape of the stored string, and the format is still not ISO, and any data saved before this change is still in the old culture's format. On devices whose culture matches invariant it still parses. On other devices Parse can probably throw or misread, and that needs a look. A test should save under one culture, switch CurrentCulture, say to fa-IR or de-DE, and check that Start's elapsed time is correct.